The emoji section of the composer's expression panel renders empty rows. Its template binds the "frequent" row to ComposerToolbarItems and the "all emoji" row to ComposerExpressionItems, but the render state it binds to exposes no items under those names. Both rows should show the expected emoji.

ExpressionSectionRenderState is a sealed record wrapping ShellViewModel and a section string. It forwards several collections from the shell, such as BuiltInEmojiItems, MyExpressionItems and SelectedStickerPackItems. The emoji section's template, though, looks up the rows by the names ComposerToolbarItems and ComposerExpressionItems, which the record does not have. Those bindings probably resolve to nothing, so the rows stay blank.

Renaming the bindings in the template is one option, but I'd rather leave the template alone and give the record two more read-only properties under the names it expects. ComposerToolbarItems forwards Shell.CommonEmojiItems and ComposerExpressionItems forwards Shell.BuiltInEmojiItems. Because they return the shell's own ObservableCollection instances rather than copies, change notifications still reach the view. The existing BuiltInEmojiItems property stays, since other bindings may still use it. I'll add a short doc comment so the names aren't mistaken for toolbar-specific data. A test should check that each new property returns the same instance as its shell collection.